The code still uses the old `_3S.ElreVia` root namespace, but the product now ships under `PELTELOR.ElreVia`. The namespace, its imports and the embedded icon resource names should all use the new prefix. This keeps the assemblies consistent and lets icon lookups still find their resources.

This message-view class sits in `_3S.ElreVia.UnitConversionObject`. It imports Core, Core.Components, Core.Messages and Utilities under the `_3S` root. Its icon getter passes the literal "_3S.ElreVia.UnitConversionObject.Resources.UnitConversion_Editor.ico" to `ResourceManager.GetIcon`. The other projects are moving their namespaces to `PELTELOR.ElreVia`, so the old imports will stop resolving. The icon string will also break, because a manifest resource name probably follows the assembly's default namespace. The sibling factory even notes that the string must match the embedded icon's manifest name. A namespace-only rename would compile and then fail to find the icon at runtime.

I could add a namespace alias to keep the old prefix working, but that leaves two names for the same thing. A straight rename is cleaner. I still need to check that the project's root namespace and embedded-resource settings actually produce the `PELTELOR` manifest names. I also want to search for other string literals that hold the old prefix, such as `SystemInterface` attributes. A good test would fetch this icon and assert it is not null.